Disposing any one SoVRMLImageTexture currently clears the static prequalify-file callback. Because the callback is shared, this removes it from every other image texture still in use. Later image loads then silently skip the user's prequalification. The callback should stay registered while any image texture is still alive, and be cleared only when the last one is disposed. SoExtTexture2 has the same problem and needs the same fix.

The dispose path checks HasDispose == false and a non-null PrequalifyFileCallBack, then sets it to null. Since the callback is static, the first instance disposed detaches it for all the others. That is what the existing comment says, and it is the bug. My fix is to count live instances. Both constructors, the ConstructorCommand one and the IntPtr wrapper one, increment a static counter with Interlocked.Increment. Dispose decrements it and clears the callback only when the count reaches zero. I use Interlocked because disposal can come from finalizers on another thread. The HasDispose guard goes first in the condition, so short-circuiting keeps a second Dispose from decrementing again. The decrement must also run even when the callback is null, or the count drifts. That is why it sits before the null check.

One edge case: a constructor that fails increments the counter, but its finally disposes only the base object. Whether the count is balanced in that case still needs a look. SoExtTexture2 gets the identical change. Tests should cover creating two textures, disposing one and checking the callback survives, then disposing the other and checking it is cleared. They should also cover that a double dispose does not clear the callback early.